Replaying an earlier level wipes out progress. Finishing any level saves that level's number as the player's progress, so a player who has reached level 4 and goes back to finish level 1 is set back to 1 and loses access to levels they had already opened. Saved progress should only ever go up: finishing a level should raise it to that level if it is lower, and leave it alone otherwise. The level-selection screen should also let players start any level up to their saved progress, not only the single next one.

When a level is finished, the LevelController shows LevelComplete, sends "ShowUnityVideo" to the UnityAds object, and then writes the "Level" PlayerPrefs key as a fixed number: 1 for the first level-complete branch, 2 for the next, and so on up to 9. It then reads "UnlockedLevel" back into StaticVariables.unlockedLevel without writing it. The "Level" write is a plain overwrite, so whichever level was finished last sets the saved progress, whether that moves it up or down.

That overwrite is the cause. Progress is meant to be a high-water mark, but it is stored as "most recently finished level". Replaying level 1 after reaching level 4 sets "Level" back to 1. The level-selection screen makes it worse: it only loads level n when "Level" equals n-1 exactly, so even with correct progress a player can open just one level past the first. Both sides treat the key as a single position rather than a minimum.

My fix is to write the larger of the branch's level number and the currently stored value in each branch, so "Level" never goes down. PlayerPrefs.GetInt returns 0 for a missing key, so on a fresh save the first completion still writes the branch's number, as it does now. I could wrap each write in an if that compares first, but the max keeps each branch a single line shaped like the one it replaces, and that matters because the same pattern repeats nine times, one branch being nested an extra level deeper. I will leave the "UnlockedLevel" read alone; it is a separate key and changing how it is used is not part of this task. The comment above the first branch needs to say that "Level" is never lowered.

Edge cases: a saved value at or above every branch number, for example 9 after the last tracked level, must survive replaying any level, and the max handles that. Finishing the same level twice writes the same value. A player at 0 who somehow finishes level 3 jumps to 3, same as today. Whatever the level-10 path does is a separate matter, and I am not changing it here.

The selection screen has to change with this, or a monotonic "Level" refuses most buttons. Each gate for level n needs to become "Level is at least n-1" instead of equal to it, and its comment should say so. The lock sprites on that screen are probably driven by the same key and should still be checked for the same "at least" reading. The next and back buttons there should probably stay hidden on the last and first page, which is a small separate fix in the same file.

The controller test should finish level 4, check that "Level" is 4, then load L1, finish it, and check that "Level" is still 4. The menu test should change its cases: saved 3 should show the level-2 sprite unlocked, refuse level 5 and load level 2; saved 9 should load level 10 with no button refused; saved 0 should still refuse 2 and load 1.